The tutorial needs to be playable from the start menu, on the battle map's floor and with its bots, but driven by its own tutorial manager rather than the normal match manager. Today, building the battle map always brings up a MatchManager, so the tutorial cannot reuse the map.

Right now BuildBattleMap(int n) does everything in one body. It creates the Arena scene object, lays out the origin, blocks, wall and rig, sets Scenes.arena, and at the end activates a MatchManager scene object with id 903. The tutorial wants the same map, built on a TutorialArena and run by a TutorialManager. That manager probably sits at the same 903 slot, so the map can't come with a MatchManager already switched on.

My plan is to move the map construction into a separate BuildMap(Arena arena, int n) that takes the arena from the caller and builds no manager. BuildBattleMap then calls it with the usual Arena and turns on the MatchManager after it, so battle behaviour stays the same. The tutorial builder passes a TutorialArena with n = 0 and attaches its own manager. I could add a flag to BuildBattleMap, but handing in the arena is cleaner, since the arena type differs as well. Tests should cover a full tutorial run that ends in a real MatchManager match, and quitting early returning to the start menu with no TutorialManager left.